The global prefab registration list has an inline multi-line lambda for the MainTutorial prefab, which builds its nickname input child. That breaks the one-line-per-prefab pattern and makes the list harder to scan. Keep the same behaviour while making the registration read like the other lines.

Right now the MainTutorial registration carries its setup inline. The lambda creates an "Input_MakeNick" GameObject, parents it under the root, and adds a UIInput whose label is set to MainTutorial.Label_MakeNick. That is the label OnClickMakeNick reads. Every neighbouring entry (ObjectManager, EntityMaster, DefenceBattle and so on) is a single call, so this block stands out. The Prefab overload that takes a setup callback already exists, so I don't need to change it.

I'll move the body into a private static method, TutorialPrefab(GameObject root), that lives next to the other setup helpers such as MiscTown in the partial class. I'll pass it as a method group, and the explanatory comment goes with it. Behaviour must stay identical: same child name, same parenting, and the label still comes from the root's MainTutorial component, so the ordering with the typeof(MainTutorial) argument is unaffected. A test should confirm the built MainTutorial prefab still has an Input_MakeNick child whose UIInput.label equals Label_MakeNick.